The InputModule class is hard to read because many of its local variables have placeholder names: num, num2, val, val2, kc2. This shows up in the hotkey "off" check, the KeyCode debug scan, GetDeltaTimeFromLastTouch, and the EasyTouch gesture handlers (start, pinch, tap, double tap, long tap start, and two-finger start/down). A reader cannot tell from the name which value is the current touch position, which is the start position, which is a per-axis offset, and which is a time delta. Please give these locals names that say what they hold, so the handlers can be reviewed and maintained. Behaviour must stay exactly the same.

The hotkey check loops over aryKeys. In the emOff case it names its loop variable kc2, and the "2" suggests a second variable that does not exist, so I'll call it kc. The keyboard debug routine counts an int num from 322 up to 678, checks Input.GetKey on each cast KeyCode, logs any key that is down, and breaks once it has checked 678. GetDeltaTimeFromLastTouch subtracts s_fLastTouchTime from Time.realtimeSinceStartup into num and returns it only when it is positive, otherwise 0f. Each EasyTouch handler copies gesture.position and gesture.startPosition into val and val2, takes the absolute x and y differences into num and num2, and passes those to Call_InputEvent along with the current time and the picked UI element.

Nothing here is broken. The problem is that nothing in the names says what each value means. In the gesture handlers especially, it is easy to misread num and num2 as coordinates when they are actually per-axis distances from the start point, with the sign thrown away. The existing comment in OnEasyTouchStart has to explain this because the names don't.

I'll rename the locals and change nothing else. In the handlers, val becomes position, val2 becomes startPosition, and num and num2 become offsetX and offsetY. These match the comment that already describes offsets from the start point. In the scan loop num becomes code, since it is a KeyCode value being walked. In the delta function num becomes delta. The KeyCode cast, the 322 and 678 bounds, the break placement and the log message text all stay as they are.

I considered a bigger cleanup. The eight handlers repeat the same position/startPosition/offset block, and pulling it into one helper would shrink the file. I'm not doing that here. It changes structure rather than just names, and it would widen what a reviewer has to check. I also considered rewriting the delta function's odd double negation, !(delta <= 0f), as delta > 0f. That reads better, but it is not identical: if the value were NaN, the current form returns it and the rewritten form would return 0f. So I keep the condition as written and only rename.

Name collisions are the main risk. Inside these handlers, gesture is the parameter and its members are reached through gesture.position and gesture.startPosition. A new local called position does not shadow anything here because every access is qualified. I still need to check that the partial class defines no field or property named position, startPosition, offsetX, offsetY, code, delta or kc that some other part of these methods uses unqualified. If one exists, the local would hide it silently instead of failing to compile. Also, the emOff case sits in a switch next to another case that probably has its own foreach. Since foreach scopes its variable to the loop, reusing kc should be fine, but I'll confirm that kc does not clash with anything still in scope at that point. No other files need to change, because only method-local names move.

The build is the main check. For tests, I'd want the existing behaviour pinned down. For a gesture starting at (100, 200) and currently at (130, 180), the start handler should still pass 30 and 20 in that order with the same event name. GetDeltaTimeFromLastTouch should still return 0f when the last touch time is at or after the current time. The key scan should still check both 322 and 678.